The screen-test harness cannot yet drive the soldier collection and soldier filter popup. Views built by reflection come up missing what these screens expect. Collection tiles have no button and no tutorial element. The tile pool has no grid layout. The sort switch panel has no switch buttons to click. The role filters are an empty array. The rank widget has no images. The notification prefab, a Material and the tile's activation feedback object are missing too. I want the harness to build these screens fully enough that a soldier test can sort, filter and open a soldier end to end.

Today the harness builds a view by reflection. For each type it makes a GameObject, adds any components listed in BESIDE, adds the component itself, and then fills its fields. Fill makes a fresh GameObject for a null GameObject field. If the field name contains "prefab", it goes through Prefab instead, which looks up extra component types in PREFABS by "Class._field" or falls back to the tile type of an enclosing TilePoolWidget. Arrays always come back empty from Make, and nothing ever builds child objects under a component. For the soldier screens that falls short in several ways.

SwitchPanelWidget probably looks up its SF_SwitchButtons among its children, and the test finds them with GetComponentsInChildren. An empty panel therefore gives it nothing to work with. SoldierRankWidget probably needs image children the same way. So I add a CHILDREN map from type to a list of types. Each entry gets built under the GameObject's transform at depth + 1, once per listed entry, so a repeated type yields several children. Two switch buttons go under SwitchPanelWidget and five Images under SoldierRankWidget. I build the children before AddComponent and Fill. That way the component sees its children whenever it next looks for them.

SoldierFilterPopupView._filterRoles is an array. With zero elements the filter logic probably has nothing to iterate or index. I add a COUNTS map keyed "Class._field" and have Make size the array from it, defaulting to zero. Each slot is filled by recursing into Make with the element type. Make only receives a name, so Fill has to pass the qualified "DeclaringType.Name + . + field.Name" key when the field is an array, and keep the bare field name otherwise, since that name is used to label the GameObjects it creates. One edge: the elements inherit the same name and depth. A nested array of arrays would look up the same count again. That is harmless for the types involved here.

SoldierCollectionTileWidget._activateFeedback is an ordinary GameObject field, not a prefab, yet it needs a TutorialElementView on it. The PREFABS lookup is the same mechanism by key. So I rename the map to PARTS and apply it in Fill too, on the object a non-prefab field yields, building each listed type onto it at depth + 1. Prefab still consults PARTS first. Keeping one map avoids two look-alike tables, and the "prefab" name check keeps a field from being decorated twice.

The remaining gaps are smaller. The tile needs SF_BasicButton and TutorialElementView beside it, because the test clicks the tile through its button. CollectionTilePoolWidget needs a GridLayoutGroup beside it. Make should return a shaderless Material rather than fall through to a path that gives none. StartToHub should register "Prefabs/UI/NotifPrefab" with Resources as a RectTransform-and-Image object, since something on the path to the hub probably loads it. That call sits in StartToHub and so reaches every screen test, and it still needs a check that no existing test breaks from it.

The new SoldierTests should pin this down. It checks that the collection shows two tiles in sorted order. Clicking the second switch should change the sorting to NAME and leave that switch in the Selected state. The unlocked-only filter should drop the locked soldier and hide its tile. Clicking a tile's SF_BasicButton should select it and move to SOLDIER_SHEET. A second test covers activating a locked soldier once its tokens are in hand.